The Excel export misbehaves in three ways. The revision-date column only gets its "mm-dd-yy" format when it falls within the first 26 columns. The scale and sheet-range drop-downs are always placed in columns AE and AF, wherever the export actually puts those two columns. When the export fails, the user gets no message, and the hidden Excel instance it started keeps running. I want the date format and both drop-downs on the right columns for any layout. A failed export should say so in the results list and leave no Excel process behind.

Today the revision-date formatting turns the zero-based `intRevDateCol` into a letter by adding it to 65 and casting to a char. It then formats the whole column through `worksheet.Range[letter + "2"]`. Index 0 becomes "A" and 25 becomes "Z". Past that the cast gives characters like "[" that are not column names, so the range lookup fails or hits the wrong place. The existing comment admits it only works for the first 26 columns. I don't want to write a full letter converter for this. `worksheet.Cells[2, intRevDateCol + 1]` takes numeric, one-based row and column, and `EntireColumn` on that cell covers the same column. It only needs one added to the zero-based index.

The validation loop has a worse version of the same problem. It always deletes and re-adds list validation on "AE" and "AF" for rows 2 through `Globals.SheetList.Count + 1`. Those columns are fixed letters. The scale and sheet-range columns actually sit just after the placed agency cells, so their position moves with `allProps.Count`. In one-based numbering they are `allProps.Count + 2` and `allProps.Count + 3`. Whenever the property count is not whatever AE and AF happened to fit, the drop-downs land on the wrong cells and the real columns get none. I'll address them with `Cells[i, allProps.Count + 2]` and `Cells[i, allProps.Count + 3]`. That keeps the OFFSET/INDEX/MATCH formulas exactly as they are. Those formulas still key on A|B and still search ss and rs only in rows 2 to 10000, with options stopping at column Z. That limit is separate, and I'm leaving it alone here. The comment on the "rs" sheet that calls its reader "AF" needs rewording to say sheet-range instead, and I'll put the numbering in the loop comment.

Failure handling is the third issue. The inner catch only tries to `Marshal.ReleaseComObject` the references, ignoring errors, and says outright that the Excel instance is left running. The outer catch just returns false. The caller gets a bare false, and the user is left with a stray EXCEL process and no idea why. Both catches should append "Failed, something went wrong during export to excel" and `ex.Message` to `Globals.strResultsList`, which the rest of the tool already uses for results. Before releasing anything, the inner catch should call `excelworkbook.Close(false)` and then `excelApplication.Quit()`, each in its own empty try/catch. Closing without saving matters because the instance is hidden, and a save prompt would hang it. The workbook has to close before the application quits.

The important edge case is an early failure. If the exception happens before the workbook or even the application exists, those references are null. Each cleanup call is wrapped separately, so a null workbook doesn't stop the Quit, and a failed Quit doesn't stop the releases that follow. I'm not adding null checks beyond that, because the swallowed exceptions already cover it. The outer catch only logs, since it has no COM objects to tidy up.

This matches how I'm handling the import and verify paths elsewhere. There, the flag that records an instance we created is now set as soon as the instance exists. Sheet counts come from the workbook, and failures are surfaced instead of swallowed. I should probably check whether other export helpers also build column letters with the same char arithmetic.

Tests should cover a few cases. One is an export where the revision-date index is 26 or higher, checking that column ends up with the "mm-dd-yy" format. Another runs two different property counts and confirms the list validation sits on columns `allProps.Count + 2` and `+ 3` and not on AE/AF. The last forces a failure partway through the export and checks that the results list contains the failure text and the exception message, and that no Excel process is left behind.